The login and device-link code in MainGame is hard to follow because several pieces of state have meaningless short names: cxw, cxz, cyh, cyk, cya, cyf, cyi and cyj. The comments explaining the login flow have to refer to these names, so they barely help anyone reading them. I want each field renamed so that its name says what it holds, for example the link code on screen or the flag that a login is running. Comments should use the new names. Login, guest start, birthdate entry and device linking must behave exactly as they do today.

The login screen runs on a handful of MainGame fields. cxw holds the device-link code shown to the user, and a non-empty value switches DrawLoginScreen to the code panel. cxz is a URL that DeviceLinkFlow leaves for the update loop to clear and then open once. cyh keeps the session token when the platform is not mobile and auto login is off. cyk stores the confirmed birthdate as yyyy-MM-dd. cya is the CancellationTokenSource for the device-link flow. cyf guards TryStartLogin against a second submit. cyi says the birthdate form is showing. cyj makes a later guest start ask for the birthdate again.

None of that can be read from the names. The problem is only readability, and the comments show it most clearly. Lines such as "cyf blocks a second submit" or "cyj makes a later guest start ask for the birthdate again" force the reader to keep a mapping in their head. The logic itself seems fine. It is just hard to check.

I am going with a plain rename: linkCode, pendingUrl, accountToken, birthDate, deviceLinkCancel, loginRunning, askingBirthDate and birthDateRequired. I could group these into a login-state object, since they clearly belong together. But LoginFlow and DeviceLinkFlow write to them directly through Owner, for example Owner.cyf = false in a finally block and Owner.cxw = code before polling. Regrouping them would change how those classes reach the state, which goes beyond what is needed here. A rename keeps every access path and every initial value the same. linkCode still starts as "", and the others still start as null or false.

Nothing about behaviour should change, so the points to watch are places where a rename could go wrong. DrawLoginScreen has a long nested conditional that picks the panel height from cxw.Length and cyi. I need to swap those names without disturbing the order of the conditions. In the reset path, cyj is set to true before the underage check, and cyi is set only when the user is not underage. That ordering has to survive the rename. The cancel button and ResumeLogin both cancel and clear cya, and both must end up using the same new field. The flow classes rely on Owner being able to reach these members, so the access level of the fields stays as it is.

The edits cover the field declarations, every use in MainGame and the Owner.* uses in LoginFlow and DeviceLinkFlow. That includes the finally that resets the login guard, the code and URL set during device linking, and the two places that clear the code on expiry or error. The comments in those classes mention cxw and cyf by name, so they get the new names too. Other parts of the project may also touch these fields, so I will search for every old identifier across the project rather than trust the files I already know about. The compiler will catch any missed reference to a field, but it will not catch an old name left inside a comment.

The most important check is that the build succeeds with no old identifier left anywhere. After that, a walk through the flows should show unchanged results. A second login submit is still ignored while one is running. An underage result shows the age message with no birthdate form. Any other result shows the form, and after that a guest start asks for the birthdate again. A device link shows the code, opens the URL once, and clears the code on cancel, expiry or error. A token is still saved or kept in memory depending on the platform and the auto login setting.